The stock-issue cancellation planning in Commerce is still written against the older shapes: it takes a WarehouseDocument and reads serial/lot tracking flags under the old singular names. Worse, it recognises which lot movement belongs to a stock document by matching a text suffix in the movement's detail string. That makes cancellation depend on display wording. The planner should work with the current stock document and tracking records. It should tie a lot movement to its document by the document's identity, so that cancelling a write-off keeps validating the lot history correctly.

ReadStockIssueRestorePlanAsync builds the plan for undoing a stock issue. It takes a WarehouseDocument. From StockTrackingAsync it reads tracking.Serial and tracking.Lot to decide whether identities matter. It refuses to cancel when tracking was switched on after the issue and no serials or lots were recorded.

For a lot it checks that the returned quantity still fits under InitialMilli. It then looks through LotMovementsAsync for movements whose Detail ends with " · Stock " plus the document id. Exactly one must match, and that one must be a WriteOff of the opposite quantity for the same product. Matching on a formatted detail string is fragile: any change to how detail text is written, or a missing Detail, quietly breaks the check and makes cancellation fail with the "history doesn't match" error.

The model this code now builds on is different. The document type is StockDocument, the tracking record exposes Serials and Lots, and lot movements carry a SourceId. The return-identity code already reads issued quantities that way, filtering on QuantityMilli < 0 and SourceId == sourceId. So I switch the parameter type, rename the two flag reads, and filter movements on entry.SourceId == doc.Id.

I could keep the suffix match as a fallback. That would keep two notions of provenance alive, and SourceId is the authoritative link, so I drop it. The remaining guards stay as they are: the relevant count must be exactly 1, Kind must be "WriteOff", the quantity must be the exact negation, and the product must match. Those guards still reject a lot with zero or several movements from this document.

Callers that pass a WarehouseDocument need to pass the StockDocument instead. Any other code in the project that still reads tracking.Serial or tracking.Lot probably needs the same rename, and is worth a look.

Tests should cover these cases:
- A write-off whose movement has the right SourceId but an arbitrary or empty Detail still plans a restore.
- A lot with two movements from the same document is rejected.
- A movement from another source is ignored.
- A product with lot or serial tracking turned on after the issue still raises the tracking-added error.